On the car selection screen, the price shown on a locked car is a hard-coded number: 1500, 2000 and 2500 for cars 1 to 3. If the actual unlock prices are changed, the label no longer matches what the player is charged. The displayed price for each locked car should always match the price that car really costs to unlock.

When the selected car is locked, the screen sets car_lock.text from a literal: 1500 for car 1, 2000 for car 2 and 2500 for car 3. The code already has fields named price_car1, price_car2 and price_car3. The comment on car 1 says price_car1 is what unlock_car_fun1 actually charges, and the comment asks the literal to be kept in step with it. That is fragile. If someone edits a price field, or changes it in the Inspector (which is likely if the fields are public), the label quietly drifts from the real cost.

My fix is to build each label from its matching price field with ToString, so there is one source of truth. The comment then becomes unnecessary. I am assuming price_car2 and price_car3 are what unlock_car_fun2 and unlock_car_fun3 charge, as the comment says for car 1, but I still need to check those functions and the field types. The button toggles stay the same, and the unlocked branches don't touch car_lock. A test should set each price field to a non-default value and check that the locked label for that car shows exactly that value.